Several getters and helpers in the logging code, and the assembly-loading helper, store a value in a local variable only to return it on the next line. The wanted outcome is that these return the expression directly, so the code is shorter and easier to read. Behaviour must not change.

In this file, the property getter that finds the folder of the assembly holding MessagesToFileWriter puts Path.GetDirectoryName(path) into a local called dir and then returns dir. The getter that builds the temp-file search pattern does the same with the string.Format result. The same pattern shows up in the file-length helper and in the assembly-loading helper. MergeTempFiles declares fileNames on one line and assigns it a few lines later. None of these locals is used anywhere else, so I can return the expressions directly and declare fileNames where it is assigned.

I keep the local path in the directory getter because it holds a long reflection call, and returning the final call alone reads better that way. This is a pure refactor: the evaluation order and the results stay the same. I keep the comments about the "messages.*.log" pattern and about relative directories, since they still apply. Existing tests should pass unchanged. A test that pins the search pattern for "messages.log" as "messages.*.log" would catch any slip.